In the form that imports order details, the places that split MODGRPID at its first hyphen call InStr with a bare 1 as the third argument. That argument is the comparison mode, not a start position, so the code reads as if it meant something else, and under strict type checking the integer-to-enum conversion is not accepted. These calls should state their comparison mode explicitly, compile cleanly under stricter settings, and find the hyphen exactly as they do today, so the part before the hyphen is looked up unchanged.

Four places in frmLanneRo look for the first "-" in a trimmed MODGRPID value, whether it comes from sqlConsultOdbcEtDtl09 or from oleDbConsultDtl0109OleDb. If one is found, Microsoft.VisualBasic.Left takes everything before it into strModIdPart. Each of them calls InStr(text, "-", 1). With three arguments, InStr resolves to the overload whose third parameter is a CompareMethod. The literal 1 is therefore implicitly converted to CompareMethod.Text and is not a start index. That conversion only works with lax typing, and anyone reading it would probably take the 1 for a starting position.

I want to write out the value the calls already use, CompareMethod.Text, rather than switch to Binary or to the four-argument form with a real start of 1. Text is what the integer 1 converts to today, so spelling it out keeps the search behavior identical. Binary would be the more natural choice for finding a hyphen and probably gives the same positions for ordinary ASCII codes. Still, I would rather not change comparison semantics in the same step that only makes the intent explicit. Adding a start argument of 1 would also be equivalent, since InStr starts at 1 by default, but it would add noise without clarifying anything. Another file in this work also qualifies CommandType as Data.CommandType, which fits the same aim of getting the form to compile without implicit or ambiguous resolution.

For edge cases: when there is no hyphen, aPos stays 0 and the If branch is skipped, as before. A hyphen in the first position gives aPos of 1 and an empty strModIdPart, which is also unchanged. The surrounding comment says the prefix is converted to an integer, with non-numeric values becoming 0 before the name lookup. That path is untouched. While I am in these blocks I notice that two of them test one reader, sqlConsultDtl0109POS or oleDbConsultDtl0117OleDb, but search the MODGRPID of a different reader. That mismatch is outside what I am fixing here and needs a separate look.

A test should feed MODGRPID values such as "12-ABC", "  12-ABC  ", "ABC" and "-X" through each of the four paths. It should confirm that aPos and strModIdPart come out the same as they do now. It should also confirm that the project builds with strict type checking enabled for this file.